The code that copies values into the form's NumericUpDown controls has explicit (decimal) casts on every assignment. This covers preset loading and restoring a saved image's settings: move distance, Gaussian radius, second-file start and end frames, and transparency frame offset. The source values convert to decimal implicitly, so the casts are noise that makes the code look as if a lossy conversion happens there. I'd like these assignments to read as plain assignments, with no change at all in what the controls end up showing.

Today, when a preset is chosen, the form sets nudMove and nudGausRadius from info.MoveDistance and info.GausRadius. When an image's settings are restored, it sets nudFilePath2StartFrame, nudFilePath2EndFrame, nudMove, nudGausRadius and nudTransparentsOffset from the matching imageInfo fields. Each value is wrapped in a (decimal) cast. NumericUpDown.Value is decimal, and C# converts every integral type, and decimal itself, implicitly. An explicit cast adds nothing for those types and suggests a narrowing or floating-point conversion that isn't happening.

Before dropping the casts, I need to confirm the declared type of each source property. Probably they are all integers. If any is float or double, there is no implicit conversion to decimal, so removing its cast would be a compile error rather than a silent change. For that reason I would keep such a cast, not change the property's type. If the build succeeds with every cast gone, the generated conversion is the same as before and runtime behaviour does not move.

The range concern stays exactly as the existing comment describes. Assigning a Value outside a control's Minimum and Maximum throws, and this cleanup neither adds nor removes any clamping, so presets and saved data must still fit each range. In the same spirit I'm also dropping the redundant parentheses around MaxChangeImageCount in the divisibility check in the other file; the comment there about ChangeImageCount and LPI being non-zero still applies unchanged. No new test logic is needed. A check that selecting a preset and loading an image info still populate each of these controls with the expected numbers would pin down that nothing changed.